Two permutation maps in the effects code are shuffled with a loop whose swap target is drawn from the whole array on every step. That is a known biased shuffle, so some orderings come up more often than others. Both maps should produce every permutation with equal probability.

In both places the code fills `map` with the identity, then for each index `i` it swaps `map[i]` with `map[p]`, where `p` comes from `Random.Range(0, map.Length)`. That is the classic naive shuffle. It produces n^n equally likely swap sequences, but there are only n! permutations, and n^n is generally not a multiple of n!. So the outcomes cannot be uniform, and some effect orderings probably show up noticeably more often.

The fix is to turn both loops into a proper Fisher–Yates shuffle. I draw `p` from `Random.Range(i, map.Length)` so each step only picks from the part of the array not yet fixed. I'm assuming this is Unity's int overload, where the upper bound is exclusive, so `p` stays in range and `p == i` is still allowed. That self-swap is required for uniformity. The two blocks are identical, so both get the same change. A test can seed the RNG, shuffle a small array many times, and check that every permutation appears at roughly equal frequency.